The reflection-based state comparer misses real differences and misbehaves on other machines. Fields declared on base classes, private ones included, are never captured, so changes in inherited state go unnoticed. Fields whose declared type is an interface are not walked into, even when the object behind them is a class with state. Enums are treated like collections, so their values never take part in the comparison. On top of that, every comparison writes JSON dumps to a hard-coded folder on the C: drive, which fails wherever that folder is missing. Comparisons should see all of this state, and they should not rely on that folder.

Right now the comparison serializes both snapshots to fixed paths under C:\Work on every call. Wherever that directory is missing, WriteAllText throws and the comparison never runs. The dumps are only a debugging aid. I'll keep them, but only in DEBUG builds, and only write them when the directory exists. Release builds lose the side effect completely.

In GetState, an enum type passes the IsEnum check and is cast to IEnumerable for GetCollectionState. The existing comment admits that nothing gets enumerated from it there. A boxed enum doesn't implement IEnumerable, so that cast probably throws anyway. Either way the enum's value isn't recorded. Removing IsEnum from that condition lets enums fall through to the object path below, which I'll need to look at to confirm it records an enum's value sensibly. Arrays and ILists keep taking the collection branch.

CheckFields uses DeclaredOnly, so only the most-derived type's fields are read. Dropping DeclaredOnly alone isn't enough, because reflection doesn't return private fields of base types. I'll walk BaseType up to null and read each level with DeclaredOnly, prepending each base's fields so the order runs from base to derived. That keeps output stable and readable. A type whose fields share a name with a field on its base will now produce two entries with the same name. I need to check how ObjectState keys fields so a hidden field doesn't overwrite the derived one. The walk also reaches System.Object, which has no instance fields, so that level adds nothing.

The recursion condition only treats IsClass field types as references to descend into, so a field declared as an interface gets skipped even though it holds a class instance. Adding IsInterface fixes that. The value can be null, and the existing null handling in that branch needs to cover it.

Tests should cover four things. A difference in a private base-class field must make AreEqual return false. A difference in an enum field or an enum element must be detected. A change in an object reached through an interface-typed field must be caught. Comparing objects without a C:\Work directory must not throw.